In the model setup code, the local variable that holds the result of ExtendDependencies is misspelled as "extenedDependencies". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The constructor-like setup builds a second list through ExtendDependencies and stores it in a local called extenedDependencies. It then concatenates that local onto Dependencies. The name is a typo for "extended", which makes searching for it awkward and looks careless next to the comments around it. Those comments already name ExtendDependencies and spell it correctly. The fix is a pure rename of the local to extendedDependencies at its declaration and at its single use in the Concat call.

Because the variable is local, nothing outside this method can refer to it. No other file needs to change, and the order of ExtendDependencies, the Concat, and CreateFunctionsDefinition stays the same. I don't rename ExtendDependencies or touch the comments, since they are already spelled correctly. No new test is needed. The existing tests for the combined Dependencies, such as the two entries for Alarm1TripDelay, should keep passing without any change.